The agent-type checks in the pay-by-PNR PDF branch and in the email and SMS rights code still use the old upper-case member names `GENERAL` and `ONLINE`. That no longer matches how `AppShared.AgentType` is being named across the project, so it has to be brought in line or the code will not build. The checks must behave exactly as before.

In the `ePayByPNR` branch, the code decides whether a PDF may be produced. It compares `eAgentType` against `AppShared.AgentType.GENERAL` and `AppShared.AgentType.ONLINE`, then checks the matching `PDFRights` flag. When a branch matches, it sets `CheckOk` to true and `puniPayment` to "Agent". The agent-type members are moving to Pascal-case names, `General` and `Online`, and other call sites now also use `AgentType.API` and `AgentType.B2C`. So the old identifiers here will stop resolving. The fix is to rename the two references. The `PDFRights` flags keep their current names, and I leave the branch logic alone.

The email and SMS rights code compares against the same members, so it needs the same rename. I should also look at the enum definition to confirm that `General` and `Online` keep their old underlying values. Some code does ordered comparisons against `AgentType.Online`, so a shift in values would quietly change which rights apply. A test should check that General and Online agents paying by PNR still get `CheckOk` only when their PDF right is set.